After I transmit a monthly payroll (S-1200 closed by S-1299), the totalizers eSocial sends back with the processed event, such as the S-5001 per worker, never reach the S-5001 screen. So I cannot check the contribution bases the government calculated against what we sent. I want those returned totalizers kept, each with its log, so they show up under their event. The "Mostrar Diferenças" option on those screens should then narrow the list to the workers whose figures disagree with ours. It should only appear on totalizer events and should start unchecked each time I pick an event.

In the transmission loop, each event's return is loaded into an XmlDocument, logged through Utils.GravaLOG and recorded with GravarProcessamento, which takes the nrRecibo when the event succeeded. Nothing else in the return is read. The service puts the totalizers for a periodic event inside that same return as tot elements, and the loop drops them. So the S-5001 grid stays empty, and "Mostrar Diferenças" has nothing to compare.

The totalizers already arrive inline, so I read them there rather than adding a later download. For every descendant whose local name is tot, I match on LocalName so the namespace doesn't matter. The tot's first child element is the totalizer document. The Id of its first child becomes the log id, and the tot's tipo attribute names the event. I build a LogXml from these along with the user, machine, environment, return type and protocol, and pass it to GravaLOG. Then I dispatch on the event name to the matching business class: FiltraDados(log, evento), then Insert. The originating event is passed along so the totalizer can probably be tied back to what we sent. The cases cover S5001, S5002, S5003, S5011, S5012 and S5013, and an unknown tipo falls through with only its log written.

On the form side, choosing an event now unchecks mostarDiferencasCheckBox, so a filter left on from one screen doesn't silently apply to the next. The box is visible only for S5001, S5002, S5003, S5011 and S5013. S5012 is inserted but gets no differences view. That is deliberate for now, probably because there is nothing of ours to compare it with. How the differences filter actually compares the returned bases with our payroll values lives in other code, and I still need to look at it to be sure it matches on CPF and base.

There is an edge case in number parsing. The totalizers' decimals are read as a Brazilian Windows reads them, so the test has to run under pt-BR. It must restore the thread's original culture in a Finally block, or a failure would leak the culture into other tests. I also have to assume one return can carry several tot elements, one per worker, which the loop handles naturally.

The test should pin down the whole path through the form. Everything runs with the same MONTA_XML, VALIDA_XSD and TRANSMISSAO calls a user triggers, with the confirmation dialog answered Yes, and the test harness presumably answers with a return containing totalizers. The data is one rubric with an S-1010 contribution incidence and two workers with a closed movement for May 2026. Worker 1 has a value of 3000 and a payroll base of 3000. Worker 2 has a value of 2000 but a base of 2500. The test transmits S-1010 first, then S-1200 together with S-1299, and opens S-5001.

The grid must list exactly two rows, which proves the totalizers were stored. After checking "Mostrar Diferenças", exactly one row must remain, and looking its idESocial up in S5001 must give CPF 52998224725, the worker whose base disagrees. Those assertions together cover the storage, the checkbox being usable on S5001, and the comparison keeping only the mismatch.